The preprocessed Razor templates in the mobile reader, including Welcome.cshtml and the article partials, still import namespaces from the web app's stack: SatoriReader Engine, Themes, Domain, ViewModels, Common and Engine.Database. They also pull in aliases such as ArticlePageViewModel and WebAppPageViewModel, and static imports of several Meltetec.Common helper classes. The mobile templates should compile against mobile-only code and take their HTML render helpers from the mobile assembly, so they no longer depend on web-side projects. Unused imports should be dropped so the generated sources stay clean and stop dragging in assemblies they don't need.

Right now the generated code for Welcome.cshtml opens with a long run of using directives, most of them wrapped in #line pragmas that point back to the template. It imports QuaviLio.SatoriReader.Engine, Themes, Domain, ViewModels and Engine.Database. It sets up aliases for Common, SiriusSerializer, ArticlePageViewModel, ArticleReference, PageIdentifier, PageParameters and WebAppPageViewModel. It has static imports for DictionaryExtensionMethods, PhoneticTextStandardization, MeltetecHelpers, MeltetecConstants and QuaviLio.SatoriReader.ViewModels.HtmlRenderHelpers. These look carried over from the web app's shared imports. The mobile templates probably use few or none of them, and they tie the mobile project to web-side assemblies.

My plan is to strip those directives and keep the #line default/#line hidden scaffolding in place, so the structure matches what the preprocessor emits. The one import the templates really need is the render-helper static. I'll point it at QuaviLio.SatoriReader.Mobile.HtmlRenderHelpers instead of the ViewModels one. I'd rather not keep the old namespaces and add mobile ones next to them. Doing that would leave ambiguous HtmlRenderHelpers members and keep the dependency I'm trying to cut. Some imports stay as they are, such as QuaviLio.Meltetec.Common, System.Convert and StringExtensionMethods, and those I leave alone.

The same edit has to go into the sibling generated files _ArticleAudio, _ArticleContainer and _ArticleBreadcrumbs, and into any other generated template that shares the block. The .cshtml sources and whatever shared import configuration produces these directives probably also need updating. If they don't, the next preprocessing run will bring the old usings back. New mobile templates, such as a series-tiles layout, use types like SeriesPageViewModel and ArticleSeries unqualified. I still need to confirm those resolve from the Mobile.Razor namespace or from an import that remains.

The main edge case is any template body that quietly relied on a removed import. Examples would be a MeltetecConstants value, a DictionaryExtensionMethods extension, or an unqualified WebAppPageViewModel. Each of these would now fail to compile or bind to a different overload. I'll check that the mobile HtmlRenderHelpers has every helper the bodies call. For testing, the mobile project has to build without references to the Engine, Themes, Domain or ViewModels assemblies. A render test for Welcome and each article partial should produce the same HTML as before.